The test suites read on-screen labels by pulling a private Text field with `F<Text>(owner, "field")` and then taking `.text`. This happens over and over: the player's UIControl fields, the stamina and health ProgressUI counts, the purchase dialog name, achievement and stats rows, and the menu cash label. The repetition makes the assertions noisy and inconsistent, because a few tests already use a shorter form. The wanted outcome is that every label-text check reads the same short way, with no change to what any test asserts.

In this file, the `Screen` helper reaches a UIControl field through `F<Text>(...).text`. The stamina test does the same for the bar's "count", and again for the healthUI count after the health pack is used. The purchase test reads the "Name" label on `GameController.Instance.cPurchase` this way too. Another test file already calls `Text(UI, "enemyKillText")`, so a helper that takes an owner and a field name and returns the label string already exists in the shared test support. The cause is only that older tests were never moved onto it.

I'll switch each `F<Text>(x, "f").text` here to `Text(x, "f")`, including inside `Screen`. That keeps `Screen` as a thin wrapper rather than dropping it, so its callers stay as they are. Expected strings such as "90", "95", "Health Pack" and "03" stay exactly the same. Reads that go through `GetComponentInChildren<Text>().text` on the pack button are not private-field lookups, so I leave them alone. The same cleanup goes into the menu and achievement tests. In the inventory tests, raw `GetField(...).SetValue` calls become the matching `Set` helper, which lets the System.Reflection import go.

I should confirm that `Text` returns the label's `.text` and does nothing more, such as a visibility check. If it did, a test could start failing where the old code only read the string. Inside the test class, the name `Text` now means both the helper method and the UnityEngine.UI type. Calls with arguments resolve to the method and generic type arguments resolve to the type, so it compiles, but I'll check that no ambiguity error appears. The existing assertions serve as the tests: every one should pass unchanged.